The auto-clear test keeps the lowered AutoClear and AutoClearSize registry values in force for its whole run, including the file load and the row wait. The shared settings should be overridden only while the form is being created, then restored, so they do not linger or affect anything else.

Right now the test sets RegistrySettings.AutoClear to 3 and AutoClearSize to 2, then does everything inside one try. It creates the form with OpenForm, opens the file, waits for 8 rows containing "alpha stop" and "gamma start", and closes the form. Only then does the finally put back 200000 and 50000. These are persistent, process-wide settings, so the small limits stay active through the slowest part of the test. That includes the wait and the form's close path, which might read or write settings. The form probably takes the auto-clear values when it is constructed, so they only need to be in place for the OpenForm call.

I'll declare list and form before the try, put just the OpenForm call inside it, and keep the restore in the finally. The open, wait, assertion and Close then go in a using block on form after the try. If OpenForm throws, the settings are still restored and the using block is never reached, so an unassigned form is not a concern. The assertion stays the same. It should still pin down that the form shows the trimmed eight rows, which proves the form kept the small limits after the registry was reset. If that check fails, it means the form reads the settings later than I assume.